In the chat-access flows (adding and removing a chat's access), typing a chat username that doesn't exist or that belongs to another administrator makes the request blow up instead of answering. The bot should instead reply with "Flujo finalizado, puede comenzar de nuevo" and end the flow with status -1, so the user can start over cleanly. No flow state should be left behind.

Both handlers look up the chat with T_Chats filtered by Username == Body.Text and Administrator == Body.Username, then go straight on to fetch or create the T_Variables row ("Chat" flow in one, "Remove_Chat" in the other). When the lookup returns null, the code after it dereferences Chat and the request fails. Tests exercising "ajenobot" currently expect an HttpRequestException and that no T_Variables row with "ajenobot" is left afterwards. The root cause is simply a missing null check on a query whose filter already scopes ownership, so the check also covers "chat belongs to someone else".

I'll return early right after the lookup, before the variable row is read or written. The reply carries a single Return.Message with the text "Flujo finalizado, puede comenzar de nuevo" and Return.Options with Status = -1, returned via Ok(Response). Returning before touching T_Variables means no stray "ajenobot" entry gets stored, which the test can assert with an empty query. The same guard is needed in the chat-picture and cover flows and in Chats/Title and Delete, with identical text and status for consistency. Tests for each flow should check both the message text and Status -1, and that the target chat is unchanged afterwards.